The harness that prints which objects are shown under a target uses its own recursive helper to walk the hierarchy. That is extra code to maintain for something the component query API already does. The printed "shown:" line should come straight from that query and stay exactly the same.

Right now the "shown:" line comes from Shown. It walks parent.transform child by child. It skips any child whose activeInHierarchy is false, without descending into it, and yields names in depth-first pre-order. The "fires:" line beside it already uses target.GetComponentsInChildren with a Linq Where/Select. So the simplest move is to write "shown:" the same way and delete the helper.

The new query has to produce the same set and order. GetComponentsInChildren<Transform>() probably returns the target's own transform first, so I drop it with Skip(1), just as the old walk never yielded the parent itself. Filtering on activeInHierarchy also covers descendants of an inactive child, because they report inactive too, so the subtree is still excluded. I still need to check whether this GetComponentsInChildren already leaves out inactive objects and whether it returns pre-order. The filter is harmless either way, but order matters for the printed line. A test should pin down the exact "shown:" output for a nested hierarchy with an inactive branch.